Slot event types such as CheatEvent, PopupIsClosed and SlotClosed each live as loose classes inside a SlotEvents namespace. They should instead be grouped under one SlotEvents container in ZALVETIA.Machines.Slot.Events, so they read as one family. Call sites should keep using the short type names.

Today CheatEvent sits directly in the namespace ZALVETIA.Machines.Slot.Events.SlotEvents. It carries an ApiRequest.Cheat that a test build wants the next spin to use. Every consumer pulls it in with a plain namespace using. I want SlotEvents to be a type, not a namespace, so the events hang together. Other files can then add new events to the same group, like SlotCanceled, BonusCanceled, BonusFinished and InternalAnimation. A static partial class in ZALVETIA.Machines.Slot.Events does that: each event file adds its own nested class, and nobody edits a central file.

The class body, constructor, Cheat property and doc comment stay the same; they just move one level deeper. Each consumer's namespace using becomes using static ZALVETIA.Machines.Slot.Events.SlotEvents, so short names like CheatEvent still resolve. That includes the one inside the Slot100 namespace block. Some files already import ZALVETIA.Machines.Slot.Events, so I should check for ambiguous short names there. A compile of the whole project is the real test. A small test could also check that the nested CheatEvent still returns the cheat passed to its constructor.